Many engine test scenes repeat the same three setup steps word for word: the level basics, a 40-by-40 floor box at y -0.5, and the robot at a given position. This happens across the puzzle, terminal, menu, detection and robot test classes. The setup should be declared once and shared, so that changing the floor or the basics does not mean editing every test by hand.

In PuzzleTests two scene builders each call Level.Basics, add a "Floor" box at (0, -0.5, 0) sized (40, 1, 40), and then place Level.Robot at a test-specific position. TerminalTests and MenuTests do the same thing. DetectionTests and RobotTests each wrap it in their own private RobotOnFloor helper. I want one protected static helper on EngineTest that runs these steps and returns the NewCharacterController. Then every scene builder can assign the robot in one call and keep its own position. I also want a separate Floor helper, because one RobotTests scene builds a floor with no robot.

Putting the shared name on the base class clashes with the private RobotOnFloor(Action) methods in DetectionTests and RobotTests. I rename those to RobotScene so they can call the base helper, and I update their callers. In MenuTests the camera position is set after Basics. With the helper, the floor and robot now come before that camera move, and that should not matter. Ordering inside the helper stays Basics, floor, robot. The existing tests pin the behaviour. They should pass unchanged: robot grounded at its start position, puzzle platform and crate interactions as before.